The two places in CardPack that sync tower equipment slots, the tower bag load and the card reduce/update response, use the throwaway names `tempinfo` and `tempequip` for the card's base info and the per-slot bit. Anyone reading the bEquipmentState check has to work out that `tempequip` is a bitmask that doubles each slot. I want these locals to have descriptive names in both loops, so the slot-equipped logic reads plainly. Behaviour must not change at all. The same slots get the same equipment info or null as before.

Both loops do the same thing. They take a CardBaseInfo from the response. In one it is `ansBody.stTowerBag.astTower[i].stBaseInfo`, in the other `ansBody.astReducelist[i].stCardItem.stBaseInfo`. They start an int at 1 and walk `stEhtSlot.astSlot`. For each index j they test whether that bit is set in `bEquipmentState`. If it is set they call `SetTowerEquipedInfo` with the unique ID, j and the slot entry. If it is clear they pass null. The int doubles after each slot. The comment above the first loop already explains bits this way, with slot 0 on mask 1 and slot 2 on mask 4. The code itself calls the mask `tempequip` and the info `tempinfo`, which say nothing about their roles.

So the change is a rename only. The info becomes `baseInfo` and the mask becomes `slotMask`. I rename both in each loop so the two copies stay parallel and easy to compare. I could pull the duplicated loop into a shared helper, since the bodies match line for line. I'm holding off on that. A helper would change the structure of two response handlers, and it deserves its own review. A pure rename is trivially checkable.

The risk is in keeping every use consistent. There is the bitwise test `(slotMask & baseInfo.bEquipmentState) == slotMask`, the `ullUniqID` argument in both branches, the `astSlot[j]` argument, the loop bound on `astSlot.Length`, and the doubling step. Missing one would either fail to compile or, worse, bind to some other variable with a similar name. I should confirm that `baseInfo` and `slotMask` don't shadow anything already in scope in these methods. The second loop also has a tab-indented declaration line. I leave that whitespace alone so the rename stays focused.

Nothing outside these locals depends on them, so no callers need updating. The existing behaviour should hold under any test covering this. With bEquipmentState set to 5 on a card with at least three slots, slots 0 and 2 get their slot info and slot 1 gets null. A card with no bits set should null every slot in both the bag-load path and the reduce-update path.